Looking up a live component by type name in the loaded scenes is slow and allocation-heavy on large or deep hierarchies. Every lookup builds nested iterators across the whole scene tree. It should be cheaper, and it should still return only components on active objects.

Right now `Find` goes through `AllObjects`, which yields from a recursive `Walk` over every root and child. With nested `yield return`, each object passes back up through one iterator per ancestor, and every level allocates its own enumerator. `Find` then calls `GetComponents<Component>()` on each object, skips nulls, and checks `activeInHierarchy` for each name match. I'd rather make one `GetComponentsInChildren<Component>()` call per root from `EngineLoop.RootObjects()`. Without the include-inactive flag it leaves out inactive objects, so the explicit `activeInHierarchy` test can go, along with `AllObjects` and `Walk`, which have no other users.

The traversal stays depth-first from each root, so the first match is probably the same as before. I still need to confirm the engine never returns null entries here, such as missing scripts. If it can, the null guard has to stay, because `GetType()` would throw. `Find<T>` needs no change. A test should cover three cases: a component nested a few levels deep is found, one under an inactive parent is not, and an unknown name returns null.